The rockfall trajectory tests check the wrong thing. Without the embankment they only check that the end point falls below a 70 m elevation. With the embankment they pass if just one of the five blocks ends past the embankment line and high up. A block that hits the embankment and is deflected sideways or back down fails this check even though the behaviour is correct, and four blocks that never reach the embankment go unnoticed. The tests should show that without the embankment every block runs along the inclined plane past y = 140 m, and that with it every block reaches the embankment.

The scenario is an inclined plane where elevation is half of y, in centimetres. ZonaInAlto adds an embankment whose vertices at y = 15000 sit at z = 8000, about 5 m above the plane there. The first test runs calcola_traiettorie without the embankment and only asserts that each final point from Fine is below z = 7000. That is a weak proxy: it says nothing about whether the block stayed on the plane. The second test asserts Assert.Contains over five trajectories, so a single block ending beyond y = 15000 with z above 7900 makes it pass. It assumes blocks stop against the embankment, but a block can also bounce off and be deflected, ending lower or elsewhere. The check is fragile for correct outcomes and blind to blocks that miss the embankment.

I'd rather measure contact with the embankment directly. I'll add a helper, SulRilevato, that counts the events of a trajectory whose point lies more than 1 m (100 cm) above the plane z = y / 2. The 1 m margin absorbs small numerical offsets of bounce points on the plain surface while still catching anything sitting on the 5 m embankment. Looking at the whole event list is better than looking at Fine alone, because it does not matter whether the block stops on the embankment or is deflected.

Without the embankment, each of the five trajectories should end with y below 14000 and have zero events above the margin, so the run stays on the plane and goes down past 140 m. With the embankment, I switch to Assert.All and require at least one such event per trajectory, so every block must touch the embankment. Fine stays as it is for the end-point check. I should still confirm that the launch points of all five trajectories actually head toward the embankment's x range, 10 to 100 m. Otherwise the stricter assertion would fail for geometric reasons rather than a real regression.